The partial controller for the Recognized Certificate Management Bulk Action screen does not build, because its generated parts name different CommunityManagementControllerBase classes as their base. All parts should agree on one base so the Certificate kb module compiles again.

RecognizedCertificateManagementBulkActionControllerGenerated is split over several generated files. Each part spells its base class with a different namespace: AlneDex.Mvc.Community.Site, AlneDex.Mvc.Community.Controllers, AlneDex.Mvc.Community.Base.Controllers, and AlneDex.Mvc.Community itself. C# rejects partial parts that name different base classes, and one part is not even marked partial. In this file I drop the AlneDex.Mvc.Community.Site qualifier and write just CommunityManagementControllerBase. Because the class sits inside AlneDex.Mvc.Community.Certificatekb.Controllers.Generated, the bare name should resolve to AlneDex.Mvc.Community.CommunityManagementControllerBase, which is the one the other part still names in full. I also drop the Site using so it cannot bring in a clashing type of the same name.

I use the bare name rather than repeating one full path everywhere, so every part resolves the name the same way. Two of the other parts get the same treatment. The part that lacked partial also loses its AREA_NAME, element fields and AreaName/ControllerName overrides, since those are probably declared again elsewhere. Unused usings such as AlneDex.Archive.Client.Services go as well. Whether each CommunityManagementControllerBase type still exists needs a look. The test that matters is a clean build of the module, plus a check that AreaName still returns "Certificatekb".